Two comments in the enemy-vehicle spawning code no longer match what the code does. One says the vehicle blip goes into EntityTracker.Blips, and the other says PedSetup.Apply runs on the occupants. Both should describe the current behaviour so that readers aren't misled about blip cleanup or ped handling.

The comment above the vehicle blip creation says the blip is added to EntityTracker.Blips. The code right below it adds the blip to EnemyVehicleTracker.VehicleBlips. In the Biker branch, the comment over the occupant loop says PedSetup.Apply also runs on the target ped. The loop body actually calls MarkedTargets.AddMarkedPed on each item. Both comments probably date from earlier designs and were not updated when the code moved on. Anyone relying on them would look for cleanup or setup in the wrong place.

I will only rewrite the comments to name the collection and the call that are actually used. I'll keep the points that are still true: the passenger and target blips are not added to that collection, and because the loop covers every occupant, the target ped is marked too when it is the driver. No logic changes, so no test is needed. Other comments that mention EntityTracker or PedSetup may be just as stale and are worth a look.